The merged-cells collection of a sheet lacks the entry points that the xlsx reader and writer call. They need to ask whether a sheet has any merged cells, get how many there are, fetch one by its 1-based index, and add a range read from a file. The writer also needs to widen the sheet's used range so that it takes in every merged area. Without these, xlsx files with merged cells cannot round-trip correctly.

The class already keeps merged ranges in the Ranges consumer and has working members for the basic jobs: AddAssets gives the count, TryReadBoolean returns a range by 1-based index, and RunGateCount adds a 0-based range read from a file. The xlsx code, though, calls differently named members, so the plan is to add thin forwarding members under those names rather than rename the existing ones. Renaming would break whatever already calls them, and thin wrappers keep a single implementation of each behaviour. The emptiness check reads Ranges.MisfireTime directly and compares it to 0, which is the same count that loops over Ranges use.

The one member with real logic widens a used range. It loops over each stored range and moves Left to the smallest Locked value, treating a Left of -1 as unset, so the first merged range always sets it. Right is exclusive, one past the last column, so I compare against LeasedValue + 1. Bottom takes the largest Track value and Top the smallest SegmentMatch value. One point still needs checking: how an unset Top is encoded, since only Left gets a -1 special case here. Tests should cover an empty sheet, where the range stays as it is, a merge that lies entirely outside the used range, and the boundary where Right sits exactly at LeasedValue + 1.